Some localisation keys are not display text: one holds a time format for ENG_System speech, one a colour for the Pan_Intro background, and DAT_Global has a colour (INT_GLNodata) and a regex (Regex_InputAllChar). They should be hidden from translation so a translated value cannot break parsing, and the code should say why.

Each of these keys is a static method or const that returns its own name through nameof, and nothing in their declarations marks them as special. The values behind hP (namespace it), dO (namespace ia) and INT_GLNodata are parsed as a time format or as a colour (dO through ChangeColor), and Regex_InputAllChar holds a regex. If a translator changes any of them, parsing can break. The hiding itself belongs in the other files that change, and I still need to check that those files cover exactly these four keys and nothing else.

In this file I only add comments, so the key names stay as they are and existing callers keep working. I put a note by hP and by dO. Because INT_GLNodata and Regex_InputAllChar sit somewhere inside DAT_Global, I put one note at the top of that class instead. A test should check that these keys are missing from the translatable set while the rest of DAT_Global stays visible.